When a property editor is built for a property that has no entry in the gadget map, and the type info has no default gadget either, the property panel crashes instead of showing anything. Such properties should still be editable, through a plain text box like other unlisted types get.

Today, when `info.PropertyGadgets` has no entry for `_propInfo.Name`, the code takes `info.DefaultGadget` and calls `input.GadgetConstructor()` right away. The existing comment already admits that a null `DefaultGadget` makes that call throw. A type info can lack a default gadget, so the panel breaks on a null reference whenever it meets such a property.

I'd rather guard at this single use site than require every type info to supply a default. When `input` is null I'll build a `TextBox` and use the "properties_textbox" style, the same fallback a type missing from the map gets. I'll update the comment to say this. The style string has to match the one the text-box path uses elsewhere, which I should check. A test should open an editor on a property whose type info has no per-property gadget and no default gadget. It should expect a text box instead of an exception.